The play tests repeat the same tap-and-wait sequence for entering a mission in several places: the map, a mission icon, the start button, the loading screen, with the waits between. They also keep their own private helpers for entering an unlocked mission and for finding every object of a type in the scene. Other test classes have near-identical copies of the same helpers. If the menu flow or its timings change, every copy must be edited by hand. The play tests should use one shared way into a mission and one shared way to find scene objects, with test behaviour unchanged.

PlayTests has a private InMission(id, icon). It builds a veteran game, sets mission_new_mission on the context, and runs the literal "tap CombinedMenu/Touch_Map", "wait 3", … "tap loading", "wait 3" sequence. It also has a private All(game, type) that reflects into UnityEngine.Object.FindObjectsOfType and returns object[]. Two other tests, the weapon-switching one and the music/sound one, paste the same tap sequence inline for map02/C_2/icon. ObjectiveTests has its own All and its own copy of the sequence. MissionTests.InMission has yet another copy.

I want the sequence to live in one place. MissionTests already owns entry into a mission, so I'll split it. A Start(game, icon) runs the taps on an existing game, which suits tests that tweak the context first, such as gun lists or the music option. InMission(icon, unlock) keeps the veteran setup and takes an optional unlock id that sets mission_new_mission before calling Start. The unlock parameter comes second so that existing callers of InMission() and InMission(icon) still compile and behave the same. That means PlayTests calls have to flip their argument order: InMission("map02/D_4/icon", "MissionInfo_02") and InMission("map02/C_6/icon", "MissionInfo_03"). It is easy to get this wrong, because both arguments are strings and a swap would compile anyway.

The object finder belongs on Launch, since it needs only Type(...). An instance method All(type) returning dynamic[] fits the ObjectiveTests usage, where callers do .First(...) and read members dynamically. PlayTests only checks .Length, which works on dynamic[] as it did on object[]. Both private All helpers go away, and ObjectiveTests' Mission helper switches to Start.

The behaviour should be identical, so the existing tests are the check. The veteran map02/C_2 path, the TrashManager count of 2 with 3 monsters in MissionInfo_02, and the robot ProtectedItem in MissionInfo_03 should all still pass. If the unlock were mis-threaded, the D_4 or C_6 icon would probably not open, and those assertions would fail. That makes them the key regression guard for the argument reorder.